Two things on the tale's sheet pages misbehave. On sheet 2, once the dog is touched it stays in its touched reaction. It never goes back to idle, so it cannot be touched again the way the sheet expects. Separately, the panel's sparkles effect emits particles as soon as the level is built, instead of waiting until the panel uses it. The dog's reaction should end after about a second and return it to idle, and the sparkles should stay off until they are triggered.

Sheet02 currently wraps the dog sprite in SheetFsm and stores only its gameObject on the sheet. Nothing ever leaves the "touched" state, so after the first touch the dog's FSM probably sits there for good and later touches do nothing. The panel setup has a similar gap. It adds a ParticleEmitter to the "Sparkles" prefab object and hands it to the panel as mParticleEffect, but it leaves emit at its default. The effect then sparkles from the start rather than only when the panel drives it.

For the dog, I keep the PlayMakerFSM in a local and give its "touched" state an action. That action starts a coroutine on the FSM itself, waits one second, and then sends "reset". The comment I add says this returns the dog to idle. I still need to check that a "reset" transition out of "touched" exists for this FSM, either in SheetFsm or elsewhere. The FSM is a MonoBehaviour, so StartCoroutine needs no extra host object. A small After(seconds, action) helper keeps the wait readable and can be reused by other sheets. Invoke would need a named method, and I would rather not build a timer into the FSM itself. For the sparkles, setting emit to false on the emitter when it is added is enough. The child "Sparkle" emitter is left as it is.

There are edge cases. The coroutine belongs to the dog's FSM, so if the dog is destroyed or disabled during the wait, the reset simply never fires. If the dog is re-entered into "touched" in some other way, a second timer would start. A test should show three things. First, the dog is still in "touched" just after the touch. Second, it is back in idle once a second has passed. Third, it can be touched again after that. A test should also check that the panel's sparkles emitter has emit switched off at load.